The static holder in GC.Server that shares the logger, module and the OnServer state with the server-side Portal Names feature is named `cr`. That name says nothing about its purpose and makes the code hard to follow. It should get a descriptive name so that readers and future maintainers can see what it is for.

Right now the server Portal Names plugin reaches into `cr` in two places. `On` combines `Enabled.Value` with `cr.OnServer`, and `Init` copies its `Log` from `cr.Log`. The main BepInEx plugin assigns `GC.Server.cr.Log` and `GC.Server.cr.Module` after registering the module and setting `GC.Client.ClientPlugin.Log` and `Module`. `cr` is an unclear name. The class is only a small anchor for shared state used by the Portal Names server code, so I'm renaming it to `PortalNamesAnchor` and leaving its members (`Log`, `Module`, `OnServer`) as they are. That keeps this a pure rename with no change in behaviour. Merging the fields into the Plugin class itself would be a bigger restructuring, and it isn't needed here.

Every reference has to follow the rename. That covers the two uses in this file and the two assignments in the main plugin. Any other file that still touches `cr` needs a look, and the compiler will flag any I miss. Since nothing functional changes, the thing to check is that the build succeeds and that `On` still reports enabled-on-server correctly after `Init`.